Error messages from GetProEasyMessage and GetProEasyMessageEx come back padded with a long run of trailing spaces, because the text is read from a 2048-character buffer. When these messages are shown to users, logged, or joined with other text, the padding gets in the way. The functions should return only the message text itself, with placeholders still filled in. The same fix is needed wherever this module is duplicated.

Both functions declare a VB6.FixedLengthString(2048) and pass its Value to EasyLoadErrorMessageEx or EasyLoadErrorMessageExM. The result then goes straight into GetFormatStrings. A fixed-length string always holds its full declared length, so the message text arrives followed by padding up to 2048 characters. Any substitution GetFormatStrings does leaves that tail in place, and the callers get it back. I plan to wrap the buffer value in RTrim before it is passed to GetFormatStrings. I prefer that to trimming afterwards because the formatter then only sees real text. It also means the argument values substituted into the message are never changed, even if one of them ends in spaces.

Trailing spaces that are really part of a message template would also be lost, which is probably fine. I should check how the load calls leave the buffer. If a null terminator is written in with the padding after it, RTrim stops at that terminator and the null itself survives; stripping at the first null might be needed. Other modules named modErrorFunction repeat these same two functions and need the same edit. A test should check that the result has no trailing whitespace and that placeholder substitution still works.